The com-param lists returned for a protocol and its driver should be sorted by parameter name. Today they are not reliably in name order, which makes them hard to scan. Both parameters coming from the ODX and built-in defaults should appear, alphabetically.

ComParamDataWrapperInfo.CompareTo currently delegates to ComParam.CompareTo, so any sort of the wrapper list follows whatever ordering the underlying com-param type defines. That is probably not the name, and the lists from Protocol.getComParams and Driver.getComParams end up not in alphabetical order. Comparing ParamName directly is the smallest fix. It keeps the existing sort call sites and fixes the ordering where it is defined, instead of adding OrderBy at every consumer. ParamName.CompareTo is culture-sensitive, and LINQ OrderBy on strings uses the default comparer, which compares the same culture-sensitive way. So these agree for all names, but it is worth keeping in mind.

The test should pin down three things for the protocol list and the driver list. Each list's names should equal their own sorted sequence. The counts should match expectations, which are 54 and 25 for this setup. The IsFromDB entries should be the four ODX ones, Baudrate, ChecksumBase, SourceAddress and TargetAddress, in that order.